The colour-switching swipe code in DorroTorUI is hard to read. Every check for which way the pointer moved is written as a negated comparison, such as "not less than or equal". Anyone trying to confirm that up and left go to the next colour, and down and right go to the previous one, has to untangle the double negatives first. This applies to both the mouse path and the touch path. I'd like these checks to read as plain "greater than" and "less than" tests. Swipe behaviour for real input must stay exactly as it is now.

Two places handle the deep-paint colour swipe: the mouse path and the touch path. Both first lock a direction into lastTouchDir, with 1 meaning vertical and 2 meaning horizontal. They then compare the current Input.mousePosition with lastTouch to decide two things: dorrotorDeepPaintSwitchDirectionUp, and a progress value dorrotorDeepPaintSwitchTime. That value comes from Mathf.Lerp(0, 1, distance / swipePower), so it stays within 0..1. Every one of these comparisons is currently written in a negated form, for example !(Input.mousePosition.y <= lastTouch.y) to mean "moved up". The logic is correct, but you have to invert each one in your head to check the mapping. Up and left set the direction to true; down and right set it to false.

For ordinary float values, !(a <= b) is exactly a > b and !(a >= b) is exactly a < b. So I can rewrite all eight conditions, four per path, as direct comparisons with the same operands and the same lastTouchDir guards. The branch bodies stay untouched. The only inputs where the two forms differ are NaN coordinates. With the old form, a NaN position would satisfy the first branch whose lastTouchDir guard holds: "moved up" for 1, "moved right" for 2. With the new form it matches nothing and the state is simply left alone. Pointer positions should never be NaN, so I'm comfortable with that. Falling through seems the saner result anyway. Equal positions behave the same either way: when y equals lastTouch.y, neither vertical branch fires before or after.

I considered going further in the touch path. There the conditions read Input.mousePosition, while the distances are computed from Input.GetTouch(0).position. That mix is worth a separate look. Changing which source the conditions read would alter behaviour, though, and this pass is meant to be a readability cleanup only. So I'm keeping the operands exactly as they are. The lastTouchDir detection just above, with its h * .01f threshold, also uses a negated form. I'm leaving it as written in this file for now. The conditions I'm editing are the paired direction tests that people actually need to read.

The same negated-comparison style shows up elsewhere in DorroTorUI: the share timeout checks, the wrap and ClampAngle helpers, the screenshot and blur activation, and the turntable momentum decay. Those are getting the same treatment, so the class ends up consistent. Any comment that describes the old NaN behaviour of the negated form will need a look, to make sure it still matches the code.

A test should pin down the direction mapping on both paths, with lastTouchDir set to 1 and to 2. Moving up and moving left should give true; moving down and moving right should give false. The progress should equal the travelled distance divided by swipePower, clamped to 1 for long swipes. A test should also check that a position exactly equal to lastTouch leaves both dorrotorDeepPaintSwitchDirectionUp and dorrotorDeepPaintSwitchTime unchanged.